The property calculator wrapper does not compile on its own. It still pulls in the Petromart web reference, a controller namespace and the AssayData assembly that it should not depend on. It should build self-contained while blending microcut assays exactly as before.

This file imports BelneLia.TorroRex.PETROMART_WEB_REFERENCE, PropCalculatorWrapper.Controller and AssayData.Assay. In the microcut blend path, after the arc loop, it calls Blend_CBTBlendMixingRule and Blend_CriticalPropertyCalculation on BlendAssay. Those two names probably come from, or clash with, what those outside namespaces supply. I am cutting those references, along with stray self-imports and unused usings across the project. Helpers the code still needs, such as the cut comparers, Sorter, PlotPoint, MolecularType_T and the component, property and unit accessors, get their own files inside the wrapper.

Here I switch the two calls to the microcut-specific Blend_CBTBlendMixingRuleMC and Blend_CriticalPropertyCalculationMC. The arguments stay as they are: BlendAssay, plus AssayInputs, volmPercentMc and volfractions for the critical properties. The loop that then reads BlendAssay.MicroCuts.Properties is untouched. A test should blend a fixed set of assays and check that the microcut properties and critical properties match the values the current blend produces.